The alignment export does not support InRoads yet. Users of Bentley InRoads need the same test alignment, a 100 m straight followed by a 50 m clockwise arc of radius 200, written as InRoads XML. Output must be deterministic, with fixed indentation and directions in radians, so it imports cleanly into InRoads and can be compared against an expected file line by line.

EjesTests already runs ComprobarEje for each format, ending with ISPOL. That case writes the same alignment: a straight from (1000, 2000) to (1060, 2080), then an arc of radius 200 carried over 50 m. ComprobarEje takes the format name, the file extension and the exact expected lines, so an InRoads writer has to produce byte-identical text. I'm adding "INROADS" with ".xml" and spelling out the whole document: the declaration, InRoads, GeometryProject, a HorizontalAlignment named "Eje", and then HorizontalElements holding one HorizontalLine and one HorizontalCircle.

The expected output fixes several details. Indentation is two spaces per nesting level. Northing comes before easting. Each Start and End carries a station element with internalStation. The line direction is 0.6435011 rad. The circle has rotationDirection "cw", tangential start and end directions of 0.6435011 and 0.8935011 (end minus start is length/radius = 0.25), a Center at (1220, 1960), and an End at (1094.663, 2115.854). The numbers show that trailing zeros are dropped and that directions are rounded to about seven decimals. I'm writing the XML by hand instead of with an XML serializer, because a serializer might change attribute quoting or indentation and break the line-by-line comparison. The writer also has to be registered under the "INROADS" name in the format dispatch, which I still need to check.